Creatures that sprint veer diagonally instead of heading where they mean to go. Peer learning is also unreliable: a student should pick up every food tree a teaching peer knows, but studying seems to depend on the wrong condition, and a teacher can go on being studied after it stops teaching, even while asleep. The creature tests should pin down straight-line movement, full learning, and no studying of a sleeping peer.

Today, when a creature moves, the sprint bonus in BaseCreature's translate call is added to both the x and z components regardless of the movement vector. So a creature heading purely along x still creeps along z. The "Going somwhere" test only checks the behaviour and distance from the player, so it never notices. I'll also assert that the creature's z stays at away.z to one decimal place, which catches the drift once sprint scales the vector instead. For studying, the peer check returns Success when the peer already has a node, which is backwards. The teacher also never clears teaching after teachDuration, so it probably keeps looking like a teacher through later behaviours such as sleeping.

I'll rework the study test to use creatures[0] and creatures[1] directly. I'll raise both hungerThreshold values to 1000 so foraging probably doesn't pull them apart. The student's list gets cleared, and the test waits until the student has studied and holds every node the teacher knows, not just index 1. It then gives the teacher a home at its current spot and fatigue of 200, waits for "Sleeping", and clears the student's nodes again so it has a reason to study. Over the next 300 frames the student must never be "Studying". Clearing matters: without it the student might skip studying simply because it already knows everything.